The cylinder list falls out of step with its grouped tree. A cylinder added with no group shows in the flat list but not in the tree. Turning cylinders into a new group leaves them as loose tree entries, and the group itself never appears there. Deleting a group while it is expanded leaves its child rows behind. Collapsing a group in Normal mode can remove the wrong rows, and new cylinders can land at the wrong position. The visible list and the tree should always hold the same items, so that expanding, collapsing and deleting behave predictably.

The service keeps two collections: Entities, which is what the list displays, and GroupedCylindersNodes, the tree of groups and ungrouped cylinders. Several paths update only one of them. When a cylinder with IDCylinderGroup == 0 is added, only InsertEntity runs, so the tree never learns about it. When a group is created from existing cylinders, the cylinders are dropped from Entities and the group adapter is added with AddEntity, but the tree still holds the old cylinders and not the group. The insert path that adds to both lists uses GroupedCylindersNodes.Count - 1 as the Entities index, which is only correct if both lists have the same length. Once a group is expanded they don't, because Entities also holds the child rows.

I'll keep the tree in step at each of these points. I use the null-conditional operator because GroupedCylindersNodes may not exist yet. When creating a group, I'll remove the matching cylinders from the tree by ID and ItemType, then add the group. For the insert, I'll append at Entities.Count rather than try to compute a matching tree index. Appending matches what the tree does, and it stops depending on the two lengths being equal.

Deleting an opened group is a separate problem. RemoveEntity removes only the group row, so its expanded children stay visible. If the found node is in the Opened state, I'll call CloseNode first, so the children are removed by the usual logic before the group goes. That exposes a bug in the close logic. parentIndex comes from Entities in Normal mode, but the loop that counts following children reads CylinderListFilter. If the two lists differ, it counts the wrong run of rows. I'll pick the list to scan from ListDataMode: Entities in Normal mode, CylinderListFilter otherwise. That way the index and the scan use the same list. I still need to check that the code after the loop removes from the matching list too.

Tests should cover these cases. Adding an ungrouped cylinder puts it in both collections. Creating a group removes its member cylinders from the tree and adds the group node. Deleting an expanded group leaves none of its children in Entities. Collapsing a group in Normal mode, while another group above it is expanded, removes exactly its own children. Adding a cylinder while a group is expanded appends it at the end of Entities.